In the guide window, if I pick a channel and start typing a search while its guide is still loading, the guide replaces my search results once it finishes loading. The search matches I typed should stay on screen, not be overwritten by the channel's guide.

When a channel is selected, the handler clears search.Text, cancels the old selection token, sets the heading, and awaits model.ChannelGuide. Once the guide arrives, it assigns programmes.ItemsSource whenever the token is still live. The token only tracks channel changes. The user can type into the search box during the load, and presumably that search fills programmes with matches. The late guide then replaces them with no warning. So "latest selection wins" is enforced, but "latest search wins" is not.

The simplest guard uses the same test the search path probably applies. I only assign the guide if the trimmed search text is shorter than two characters, treating null as empty. This assumes that two characters is the threshold at which a search takes over the list, and I still need to confirm that in the search handler. Cancelling the token on keystrokes would be the other option, but it would also cancel the load. Then clearing the search would leave no guide, since nothing reloads it. The search handler also needs a look: when the text drops back below the threshold, it should probably restore the selected channel's guide. A test should start a slow guide load, type a query of two or more characters, let the load finish, and check that the matches remain. It should also check that one stray character does not block the guide.